Removing softwares from an assignment group crashes with an InvalidOperationException when the group has no Empirum id, because the code assumes that id is always present. The removal should report failure (false) cleanly instead of throwing. The sibling device-removal path has the same crash.

Right now, once the early `return true` path is passed, the method goes into a loop of up to 3 attempts. Each attempt calls `_empirumSoftwareService.DeleteRelationFromParent` with the softwares' `EmpirumObjectId` values and `group.EmpirumId.Value.ToString()`. A group that was never synced to Empirum has a null `EmpirumId`, so `.Value` throws InvalidOperationException on the first attempt. The existing comment even records this as a known assumption. Execute ignores the returned outcome, but an exception would still escape to it.

I want to check `EmpirumId.HasValue` once, before the loop, and return false when it is missing. Guarding inside the loop would only repeat a check whose answer cannot change between attempts. Retrying is pointless here, because there is nothing to send. Returning false matches what the method already returns after three failed attempts, so callers see a single failure signal. The outdated sentence about the throw comes out of the comment.

The device-removal counterpart makes the same `.Value` call, so it gets the same guard. A test should call this with a null `EmpirumId` and assert a false result with no exception, and assert that `DeleteRelationFromParent` is never called.